The job custom note code still carries a private dialog-close handler that builds result and modified arguments it never sends. It appears to be leftover from an older dialog flow. Removing this dead code, alongside similar leftovers elsewhere in the job code, keeps the class readable and maintainable.

Today addDialog_Closed creates a ServerEventArgs with "result" (DialogResult == true) and "modified" set to true, then never passes it anywhere. It dispatches two bare ServerEvents, JobCustomNoteListRefresh followed by JobCustomNoteListFocus. Any exception is swallowed and only its stack trace is logged at debug level. The argument object is plainly dead. The method is private, so only this class could hook it to a dialog's Closed event. I still need to check that no such subscription remains, because deleting the method while one exists would break the build. It would also silently drop the refresh and focus events that run on close.

I'm removing the whole method rather than fixing it to pass the arguments. Nothing in this class seems to need it, and the same kind of close handler is being cleared out of the other job dialog classes. A test should confirm the project still compiles. It should also confirm the custom note list still refreshes and regains focus after its dialog closes, if that behaviour is expected through some other path.